The app is used on Turkish-locale machines, where numbers and dates are written and parsed in the machine's culture. The screen tests, however, assume invariant formatting: they read the till total with invariant rules and expect decimals like "12.5". The tests should check what a real user sees, with comma decimals, and the connection settings should hand back dates that callers can parse in the machine's culture.

Right now Till_total_grows_by_two_sales parses the text from Toplam() using CultureInfo.InvariantCulture. The expense test expects the stored kasa row to come back from Ekran.Sorgu as "GIDER|12.5|…". Both assume dot decimals. The application code works in the machine's culture. With "Allow Zero Datetime" on, MySql.Data 8 writes date values as invariant text, while the callers parse them in the machine culture, so I am dropping that option from every connection string and keeping "Convert Zero Datetime". That move only fits if the suite checks behaviour under the same culture as users. Probably the harness now runs the screens under that culture, so Sorgu prints decimals with a comma and the total label shows a comma as well. Parsing "35,00" or a larger total with invariant rules would misread it, either as the wrong magnitude or as a failure. So Toplam() has to be parsed with the current culture.

I could keep the invariant expectations and have the harness normalise the output. That would hide exactly the culture mismatches this work is about, so I would rather have the expected strings be the machine-culture ones. Expectations in other test files also change to comma decimals, such as "12,5" for fiyat and "2,5" for paketucret. The test should pin down two things: the two sales of 20 and 15 raise the total by 35, within two decimal places, and the recorded expense reads back as "12,5" with the right odemetipi.